The tile editor saves map files into a misspelled, relative folder ("Resoucres/TextAssets") built with Windows backslashes, so saved maps never land under the Resources/TextAsset folder the binary loader reads from. On macOS the paths break entirely. Saved maps should go to the project's Resources/TextAsset folder, with sector subfolders, so that loading a just-saved map works on any platform.

Right now the save root is the literal Assets\Resoucres\TextAssets\ plus FolderPath. It has the typo "Resoucres", uses the plural "TextAssets", and is relative to the working directory. GetSectorPath appends a backslash plus the sector name, and both _SaveTile and the load routine build "{0}\{1}_tile" with backslashes. The loader's LoadPath is documented as a path under StreamingAssets or Resources/TextAsset. So the saved file sits somewhere the parser never looks, and a backslash path probably won't resolve through Resources lookups or on non-Windows editors.

I'll root the save path at Application.dataPath + "/Resources/TextAsset/" so it is absolute and points at the real folder. I'll also switch every separator to "/" in GetSectorPath, in the save format and in the load format. I'm not reaching for Path.Combine, because the load string feeds a Resources-style lookup that wants forward slashes. Saving to the maximum sector must still add no subfolder. The Directory.Exists check stays in place, and I still need to check how the load side builds its RootPath, because it should be the Resources-relative part rather than the absolute dataPath. A test should save a map for a given sector and index, then load it back through CParserBinaryLoader and get the same tiles.